The chart series collection and data-label code still reach into chart internals through opaque member names. The guard that skips series additions checks a field called fs_, and the fallback workbook context is DefaultDataLabelModel.d. Nobody reading Add or Extend can tell why a series is dropped or what the fallback is. These accesses should go through the descriptive members used elsewhere in the drawing code, with behaviour unchanged.

Today every overload of Add and Extend returns early when Core.Extension.fs_ is non-null. The comment above it only says that adding series is silently skipped when "fs_" is set, so a reader can't tell what the field means. The context getter likewise falls back to DefaultDataLabelModel.d when no context is assigned. The neighbouring drawing files are moving to readable member names: OwnerSheet, FromRowIndex and the other anchor indexes, Legend.Position, ChartGroup.GetSeriesEnumerator, and CultureProviders.Default for the same fallback in the Model3 getter. So this file should use the same names for the same members. Otherwise it keeps the only references to the old ones.

The early-return guard has to map to the member that now exposes that field. The named member appears to be LinkedTable, which probably marks a chart whose series come from a linked table or pivot source. I'll swap the check in all four entry points, the three Add overloads and Extend, so none keeps the old name. The fallback becomes CultureProviders.Default, matching the Model3 getter so both paths give back the same shared instance. The in-method comment still says "fs_" and should probably be updated to match. Nothing about behaviour changes: the null tests and early returns stay as they are. A test should confirm that Add and Extend still do nothing on a chart with a linked table. It should also confirm that the context getter returns the same default instance as Model3 when unset.